Campaign levels are now identified by map-style names such as "Map001" and "Map004" rather than "Level1" and "Level4". The tests still use the old identifiers, so they no longer match the campaign data or the map screen buttons. They should look up and assert on the new names.

PlayLevel1 taps the node named "Level1" on the campaign map. The map-screen test checks that "Level2" is an FMapLevelGridButton and that FApp.World.Name equals "Level1" after pressing Action. The campaign's level names are moving to zero-padded map names. The grid buttons are probably named after each level's Name, and the world takes that name when it loads, so every lookup and equality on the old string fails. The displayed text "Level 1: Green Valley" comes from the "Level.<Name>.VisibleName" key, not the identifier, so I keep that assertion as it is.

The fix is a plain rename in these tests: "Level1" becomes "Map001" and "Level2" becomes "Map002". The flow stays the same, with the same taps in the same order. The rules, campaign and HUD tests, and the doc comment describing Campaign.xml, need the same rename. The localisation keys and Campaign.xml itself probably need a look too, so that the visible-name lookup still resolves. The tests should pin down that the button found by the map name opens the level and that the loaded world carries that same name.